Loading a user-rights backup accepts whatever object types the file names and builds them, even ones no permission backup ever contains. A damaged or foreign file should not be turned into arbitrary objects. Loading should accept only what a permission backup legitimately holds and refuse anything else with the usual "can't load valid user rights backup" error, while real backups keep loading as before.

Right now the load path creates a bare BinaryFormatter and deserializes the file inside a try block. Any failure becomes a FileLoadException saying it can't load a valid user rights backup from the file name. Nothing limits which types the stream may name, so any serializable type that can be resolved gets built. I want the check at type-resolution time rather than a cast on the result, because by then the foreign objects already exist. A SerializationBinder set on the formatter is the natural place for it. Its BindToType resolves the name and throws a SerializationException if the type is unknown or not admitted. I expect the existing catch to wrap that in the same FileLoadException, but I'll confirm it catches that exception type.

Deciding what is admitted is the delicate part. A backup holds this assembly's own types, which I identify through PersistenceObject's assembly. It also holds strings and primitives, and probably List<T> of these and arrays. So I unwrap element types and List<> arguments recursively. I still need to check whether backups hold any other framework collection, such as a dictionary, because it would now be refused. A test should pin down both sides. A file holding a serialized FileInfo must make LoadPermission throw FileLoadException, and the existing round-trip test must keep passing.